The gross-margin windows (stock-managed goods and fuel) show figures that mean nothing. The article list ignores the chosen dates. The family list shows one row per sale instead of totals, and the "boutique", "hydrocarbure" and "all managed" variants all return the same rows. The margins also do not match the sales total the window compares them with. Each window should show, per family and per article within it, the quantities, HT, TTC and cost price for the period, restricted to the right kind of article and excluding charge imputations. Managers rely on these margins.

Today the two table adapters behind the margin windows barely query anything useful. marge_article_stock_gereTableAdapter runs "select * from marge_article_stock_gere" in its constructor and in both FillBy_marge_boutique and FillBy_tout_gere. It passes @debut and @fin to Remplir, but the SQL never uses them. marge_famille_stock_gereTableAdapter selects vente.* joined to famille, with v_qte, v_ht, v_ht+v_tva and v_pruht aliased per row. Its three fills share one identical text filtered on v_date between @debut and @fin, with both ends inclusive. So there is no aggregation, no boutique/fuel/managed distinction, and the cost column is called pruht.

The window compares these margins with a sales total over closed caisses, from start inclusive to end exclusive. The margins should use the same basis: join vente to caisse and filter on cais_fin>=@debut and cais_fin<@fin, not v_date with an inclusive end. Lines imputed to charges must be left out, so I keep v_imput null or below 60000000. The sums are sum(v_qte), sum(v_ht), sum(v_ht+v_tva) and sum(v_pruht). v_pruht is already the line's cost, so it is summed, not multiplied by the quantity. I expose it as REVIENT.

The three variants differ only by an article condition. Managed means art_code_gestion='O'. Boutique is managed without fuel, written with isnull(art_type,'') so that articles with a null type are not dropped. Fuel is art_type='C'. Rather than copy the query six times, I put the shared joins and filters in one internal static class. It holds a family template and an article template, each with a placeholder for the article condition, and every adapter method fills that placeholder with string.Format. The only formatted parts are these constants; the dates still go through Remplir parameters. The constructors default to the managed condition. There is no article-level fuel fill, and I am not adding one unless a form calls it.

The article query groups by v_famille, not by the article's current family, and returns it as fam_id. An article sold under a family is then counted under that same family, so a family's total matches the sum of its articles even if the article changed family later. The side effect is that such an article may appear under two families. To show articles under their family, the dataset's marge_famille_stock_gere and marge_article_stock_gere tables each get a fam_id column of type short, plus a relation between them. I create the relation without constraints, so a missing parent or a refill order does not throw. The columns are added in the dataset setup so that bindings exist before the first fill. I still need to check that short matches famille's id type in the database.

The forms Form_marge_brute_stock_gere and Form_marge_brute_hydrocarbure still need a look. They probably read pruht or per-sale columns and must switch to qte, HT, TTC and REVIENT, and they need to bind the article grid through the relation. They must also pass the period end as an exclusive bound.

A test should pin down the following. A sale in a caisse that closes exactly at fin is excluded, and one that closes at debut is included. Lines with v_imput of 60000000 or more are excluded. Boutique excludes art_type 'C' but keeps null-typed managed articles, and fuel returns only 'C'. For each fam_id, the family totals equal the sum of their article rows. REVIENT is the sum of v_pruht.